An order (pedido) today only knows its client and its origin and destination branches. It cannot record which delivery address it goes to, and it cannot hold its own line items (the SKUs ordered). Its status is only a bare integer, so callers have to remember what each number means.

Orders should carry an optional delivery address and a collection of SKU lines. Both should stay consistent under the existing change tracking and serialization. The status should also be readable and writable as a named order state.

This matters because address and line items are needed to build and persist real orders across the service boundary.

Right now the order entity has scalar properties, including the integer tEstado, and three reference navigations: Cliente, SucursalDestino and SucursalOrigen. Each navigation has a fixup method, and ClearNavigationProperties nulls those three. Nothing on the order points at an address, and there is no child collection. Any code that wants an order's delivery address or its SKU lines has no place on the entity to find them, and the status has to be cast by hand everywhere.

I want to add an optional foreign key to the address, plus the Direccion navigation that goes with it, and a SKUs collection of PedidoSKU. I'll follow exactly the shape the other self-tracking members in this file already use. The key is a nullable long because an order may not have an address yet. Its setter records the original value. When the new id no longer matches the loaded Direccion, and we are not deserializing, it drops that reference. The Direccion setter compares by reference and calls a fixup. The fixup pushes the address id into IDDireccion, or sets it to null when cleared. It also records or un-records the original value, so reverting to the original address clears the pending change. Last, it starts tracking on the attached address if tracking isn't on yet. I could store only the id, but then the graph would not round-trip through the tracker the way Cliente does, and the rest of the code base expects navigations.

For the SKUs collection I'll copy the lazy TrackableCollection pattern used elsewhere, for example ListasPrecios and Depositos on the branch entity. The getter creates the collection and hooks CollectionChanged. The setter refuses replacement while tracking is on unless ManualPropertySet is true. The fixup does two things. For new items it sets item.Pedido to this order, starts tracking on the item, and records the addition. For removed items it nulls item.Pedido only when the item still points at this order, and records the removal. ClearNavigationProperties must also null Direccion and clear SKUs, or the order would still hold on to its graph after a clear.

For the status, I'll add an EstadoPedido property that casts to and from tEstado. I'll keep it outside the tracked regions and without DataMember, so only the integer is serialized and change-tracked. Setting the enum still goes through tEstado's setter. I need to confirm that the EstadoPedido enum exists and that its values match the integers already stored.

This depends on other pieces. PedidoSKU must expose a Pedido navigation. Direccion must expose IDDireccion and StartTracking. The model and the database mapping need the new relationship and the order-line table. I also need to check that the usings cover NotifyCollectionChangedEventArgs. The branch, order-delivery and purchase-order entities are getting the same kind of address, SKU and supplier links in parallel, so I'll keep the naming consistent with them.

Tests should pin several things down. Assigning Direccion sets IDDireccion, and assigning null clears it. Setting IDDireccion to a different value drops a loaded Direccion. Setting Direccion back to its original value removes the recorded original. Adding a PedidoSKU sets its Pedido and, with tracking on, records the addition and starts tracking the item. Removing it clears Pedido only if it still points at this order. Replacing SKUs while tracking is on throws InvalidOperationException. ClearNavigationProperties leaves Direccion null and SKUs empty. The EstadoPedido property round-trips through tEstado.